When a user records an actionable step on a claim (remarks, completion flag, their role and the chosen step), the step is saved without the module the claim currently belongs to. A step such as a transfer should not move the claim to another module until the transfer is approved, so the step needs to know which module the claim is in right now. The service file also carries imports it no longer uses and its own copy of the claim-notes listing. Tidy these so the class builds from one copy of each member.

Right now the step-saving path resolves the current user within the tenant and calls the downstream method with request.Remarks, request.IsCompleted, user.RoleId ?? Guid.Empty and request.ActionableStepid. A return of -1 is treated as failure. Nothing about the claim's module goes along, so whatever records the step cannot tell which module the claim sat in when the step was taken. With transfers, that matters: the claim should stay in its own module until the transfer is approved. The receiving side therefore needs the claim's current AppModuleId passed in explicitly rather than guessing it or taking it from the target of the transfer.

I'll look the module up at the call site. I'll query _context.Claims filtered with FilterByTenant(_tenantProvider), match on request.Id, project only AppModuleId, and take FirstOrDefaultAsync. Projecting just the one column keeps the query light, and the tenant filter keeps it in line with how the user is loaded. I could load the whole claim entity, but nothing else here needs it. I also considered having the callee look the module up itself, but passing it keeps the decision about "current module" next to the request that names the claim. The signature of the method being called has to gain this parameter. That lives elsewhere and still needs a look, together with any other callers of it.

On edge cases: if no claim in the tenant matches request.Id, or its AppModuleId is null, the lookup yields null. I fall back to Guid.Empty, the same way the role does. Whether the callee treats Guid.Empty as "no module" or rejects it, and whether that path can end in -1, is something I should check rather than assume. The lookup runs inline inside the argument list, so it happens before the call, on the same context.

The rest is housekeeping. Several using directives are unused here, among them the domain enums, repositories, request parameters, external services, job and command messages, and domain constants, so I drop them. GetClaimNotes also lives in this file. It joins notes to users, filters by tenant and claim, then applies search, sorting and paging. ClaimService is partial, and a repeat of this method in another part probably already exists, so I take it out of this file. Before relying on that, I need to confirm that a building copy of GetClaimNotes remains and still satisfies the interface.

A test should seed claims in two tenants and two modules, then save a step for one claim. It should check that the callee receives that claim's AppModuleId and not the other tenant's. It should check that a missing claim passes Guid.Empty. It should also check that the claim's own module is unchanged after a transfer step until approval. Notes listing for a claim should still page and sort as before.